The BulkImportCALTETIX3CPhone DTO file, like many generated DTO files, carries a long list of using directives it never uses. These include DAO, QA, sequence, query-service and CAIRS constants namespaces. The clutter hides real dependencies and ties the file to unrelated assemblies. Only the namespaces the file actually needs should remain.

The file in namespace Unique.DTO.Table.BulkImportCALTETIX3CPhone imports about a dozen namespaces it probably never touches. Examples are Unique.CoreBase.BaseClass, Unique.Utilities.Util, VersionedCompare, the CoreBase DAO namespaces (DataAccess, DataModel.Sequence, QueryServices), Unique.CoreBase.QA, Unique.Utilities.Model and Unique.CAIRS.Common.Constants. They look like leftovers from a shared template. Sibling DTO files for this table and others carry the same boilerplate, so I'm doing the same cleanup across them. I'm keeping System, Unique.Utilities.DTO.Reflection, Unique.CoreBase.DTO, Unique.Utilities.BaseClass and Unique.Utilities.DTO, which likely hold the attributes and base interfaces the class uses.

The risk is missing types, not ambiguity. Dropping a namespace can't make a used name vanish if I only drop unused ones. But I should check that none of the removed namespaces supplies an extension method or an attribute resolved by short name. In a related file, PrimaryKey and Column clash between Unique.Lib.NPoco and the reflection namespace and had to be fully qualified, but dropping imports here can only remove such clashes, not add them. No test changes are expected. The check is that the solution still builds with no newly unresolved names.